The per-frame timing code, including the fade-in/fade-out task, is full of casts that do nothing: the delta time is cast to float, plain literals like 500 and 0 are cast, and the stored fade alpha is cast on assignment. The clutter makes the timing arithmetic hard to read and hides any conversion that actually matters. The casts should go, with fading, animation and text timing behaving exactly as before.

In FadeOutInTask, each frame CurrentAlpha moves by the delta from GV.P_System.GetDeltaTime(false) times 500. It counts down when FadeInOutStatus is 1 and up when it is 0, and is held within 0 and 255. Each operand is wrapped in (float), and the override alpha from GV.VARIABLE.FadeInOutAlpha is cast on assignment. The constructor also indexes MainFunc with (int)0. None of these casts changes a value, provided GetDeltaTime yields float and FadeInOutAlpha is an int or float. Since C# converts int to float implicitly, float times the int literal 500 stays float. I still need to confirm GetDeltaTime's return type. If it is double, dropping the cast breaks compilation of every float accumulator, so those signatures need a look before I rely on this.

The same pattern appears across the animation, water UV, effect timer, text reveal, event text alpha and model motion code, and the (int)0 index appears in the other task constructors. I am removing them all in one pass so the style stays consistent, without adding helpers or changing logic. No branch, threshold or clamp is touched. The main check is that the project builds cleanly. A test should pin down that the fade still reaches and holds at 0 and 255 at the same rate.